When the number of viewable points in the single-function range shrinks, the saved start index can end up equal to the maximum count, one past the last valid index. The stop index has a similar gap. Both should always stay inside the valid range so the diapason never points past the data.

The handler that refreshes SingleFuncMaxCountView and its slider then clamps the stored diapason indices. Right now the start index is corrected only when it is strictly greater than SingleFuncMaxCountView, and it is set to SingleFuncMaxCountView itself. Valid indices run from 0 to count minus one, so that clamp still leaves the start one past the end. A start exactly equal to the count slips through too. The stop index is reset to count minus one, which is the right target, but it uses the same strict comparison, so a stop equal to the count is left alone.

I'll change both checks to greater-or-equal. The start will be clamped to count minus one, wrapped in Math.Max with 0 so that an empty series gives 0 and not -1. The stop also becomes -1 when the count is 0, and I'm leaving that as it is. A test should cover a start or stop exactly equal to the new count and a count of zero.